URL-style actions rendered as hyperlink columns in a web grid action container produce wrong or broken links. The navigate URL is taken from the wrong setting of the action's URL definition. Each row's link should use the configured URL field and format string, so clicking the action opens the intended address.

When the action has a URL definition (actionUrl), the code builds a hyperlink column. It sets DataTextField to the key property, the caption as the text format, the target from OpenInNewWindow, and DataNavigateUrlFormatString from UrlFormatString. DataNavigateUrlField, though, is filled from actionUrl.TextFormatString. That is a format string, not the name of a data field. So the grid probably tries to bind the navigate URL to a field that doesn't exist, or one that doesn't match the {0} placeholder UrlFormatString expects. That would explain the bad links. The right source is actionUrl.UrlFieldName, which pairs with UrlFormatString.

The fix is to assign that one property correctly. I'm not changing the text field, because the caption and key settings are a separate concern. The duplicate DataTextFormatString assignment does no harm, so I'll leave it. A test should render an action whose UrlFieldName and UrlFormatString are set, then check that each row's NavigateUrl is built from that field's value. It should also cover an empty UrlFieldName.